Saving service settings goes wrong when only one of the two sections is present. If the antivirus section is absent, endpoint-control changes are ignored. If the endpoint-control section is absent, antivirus changes are ignored. In either case the absent section must still be removed and the present one must still be applied.

Separately, the lazily loaded platform settings can be seen by other callers before loading has finished, while the controller password is still encrypted. Callers should only ever get fully prepared settings.

The update routine handles the two sections with one if / else-if / else chain. The first branch, which by its shape probably handles a null `AntivirusSettings`, makes the endpoint-control branches unreachable. The `else if` on a null `EndPointControlSettings` skips the apply block, so an `EntityChanged` antivirus section is dropped. The apply block runs only when both sections are non-null.

Each section's state should be handled on its own. I'll turn the null-removal checks into separate `if` statements. The apply block will run when at least one section is non-null. Inside it, each `EntityChanged` check gets its own null guard, so the missing section is not dereferenced. A test should cover the mixed cases. With antivirus null and endpoint control changed, the antivirus settings are removed and the endpoint changes are applied, and the reverse should hold too. When both are non-null, behaviour is unchanged, and when both are null, both are removed and nothing else runs.

In the platform settings loader, the code deserializes or creates a `CSPlatform` and stores it in the shared `platformSettings` field first. Only afterwards does it decrypt `ControllerEndpoint.Password` in place. The enclosing null check is probably a double-checked pattern around a lock. If so, a caller on the fast path can see the field as non-null and read the still-encrypted password. I'll build the object in a local and publish it to the field only after decryption.

A side effect is that a failure during deserialization or decryption leaves the field null rather than half-initialized, so a later call can try again. I need to confirm the local is definitely assigned on every path through the block around `xmlDoc.Load`. A test should check that the first read of the settings returns the decrypted password, both when the file exists and when it does not.